The PIN-protected device action sends its packets under the wrong command kinds. Writing the PIN to parameter 138 and writing 1 to parameter 137 to start the action are both tagged as a device-linearization command. The follow-up poll of parameter 137 is tagged as a plain parameter read. These packets should be labelled as the generic download and upload they really are, as the other DTM library jobs are, so the comm server classifies and handles them consistently.

In this job, `downloadStep1` builds a packet with `NetCommWrapper.Command.DeviceLinearization` and puts the PIN string into parameter 138 at index bytes "2,4". `downloadStepActionStart` uses the same command kind to write 1 to parameter 137, which the device resets to 0 when the action finishes. The completion read that the next state polls is built with `Command.ReadParameter`. None of these packets has anything to do with linearization. The command kinds look like they were copied from another job.

The date, medium-type, application-config and pulse-radar jobs are being moved to `Command.download` for writes and `Command.upload` for reads, so I am doing the same here. I am only changing the command argument passed to `NewCommPacket`. The parameter numbers, index bytes, data and state transitions stay exactly as they are, because the poll-until-zero logic depends on them. The `ZALVAREN.EddDtmSuite.Runtime.Util` import is being dropped from these files as well. I still need to check that nothing in this file uses a type from that namespace, otherwise the build fails. I also need to confirm that no remaining code refers to the old enum member names.

A test should check the command kind on all three packets. Both writes should be `download` and the parameter-137 poll should be `upload`. It should also check that the job still waits for parameter 137 to return to 0 before finishing.